Several views need shared helpers that are missing today. They want to start a Spine animation on a UI skeleton without failing when it is not yet set up, to lift an element above the other views and later put it back, and to grow a view open or shrink it closed. When a view finishes closing, its own `SmallViewClose` or `LargeViewClose` method should run. Without these helpers every view repeats the same tween and sorting code, or guards its skeleton by hand. The helpers should sit beside the existing shared game functions so views can call them the same way.

`GlobalGameFunction` currently holds a version comparison and one Spine helper. That helper returns null when its skeleton is missing and otherwise sets animation on track 0 through `skeleton.state`. It has nothing for `SkeletonGraphic`, which is the component UI views use. It also has nothing for canvas sorting or for open and close tweens. The class is declared `partial`, and I am making it a single plain static class. Any other partial declaration in the project would then stop compiling, so I need to check whether one exists and fold its members in here.

For `SkeletonGraphic` I add an overload that goes through `AnimationState`. It returns null when the component or its state is null, because the state may not exist before the graphic initialises. A second overload without the loop flag plays the animation once. For sorting, the simplest approach is to reuse a `Canvas` already on the target or add one. Then I set `overrideSorting` to the overlay flag and the sorting order to a fixed constant, 100, when overlaid, and 0 otherwise. Turning overlay off does not remove the canvas. It only stops overriding, which should leave the element drawn in its normal place. I should check whether overlaid elements still receive clicks, since a newly added canvas may need its own raycaster.

The open and close animations use DOTween scaling over a shared 0.2-second constant. Opening sets the scale to zero and tweens it to one. Closing tweens to zero. In the completion callback it restores the scale to one, so the next open does not start from a collapsed state, and then calls the view's close method. Views probably share no base class or interface, so I look the method up by name on every `MonoBehaviour` of the object. I match instance methods, public or non-public, that take no parameters. A component without the method is simply skipped. Both close variants go through one private helper that differs only in the method name, so the tween logic exists once.

Other changes come with this one. The companion utility class gains time and text helpers and loses `partial` in the same way, and the calling views need a look to switch to these helpers. Tests should pin down several behaviours. A null skeleton or a null `AnimationState` returns null. The two-argument overload plays without looping. A second overlay call reuses the first canvas instead of adding another. Sorting order is 100 and 0 for the two flags. After the close tween ends, the scale is back to one and the matching close method has run exactly once per component that defines it.